Salary component values entered as amounts, percentages or periods are often rejected or mishandled. On a machine whose regional settings use a comma as the decimal separator, amounts like "12,5" or "12.5" do not parse. A period typed as "5г3м12д" is refused even though that is the natural way to write it. Comparing two periods, such as "5 3 12" and "05г03м12д", matches nothing. An empty text value can also throw instead of showing "~". These inputs should be accepted, normalised and compared the same on every machine.

For сума and процент the code swaps commas for dots and then calls Decimal.TryParse with no culture, so it uses the current culture. Under a culture whose decimal separator is a comma, a dotted string like "12.5" probably fails or is read wrongly, so amounts and percentages break depending on the machine. The comma-to-dot step only makes sense if the parse reads the dot as the decimal point. So I want the parse in both the normalising method and the value-returning method to pass NumberStyles.Number and CultureInfo.InvariantCulture. I am leaving der.ToString("0.00") alone. If it emits a comma under some culture, the next parse still works because the comma is turned back into a dot first.

For periods the value is split on a set of separators that includes the letters г, м, д and ч. A value ending in one of those letters, like "5г3м12д", leaves an empty last element. That makes four parts, the fourth fails Int32.TryParse, and the value is rejected. I could trim trailing letters before splitting, but empty elements also come from doubled separators and leading separators. Passing StringSplitOptions.RemoveEmptyEntries covers all of these at once. I need the same option in the normalising method, in the method that turns the string into a value, and on both sides of the comparison, par1 and par2.

The comparison path suffers most. Each side goes through ParseStoinost first, and the normalised form ends in a letter. Its split always gave an extra empty part, so no operator ever matched. The existing comment says as much. Once empty parts are dropped, "05г03м12д" splits into three numbers and h stays 0, which is what the length check of 3 or 4 expects. I will rewrite that comment and the one in the normaliser so they stop describing the rejection.

Dropping empties also relaxes some inputs. "5,,3,12" or " 5 3 12" are now accepted instead of refused. That seems right for free-typed input. A value with an hour part such as "5г3м12д4ч" now gives four parts and parses the hour. Before, it probably gave five and failed. Anything that still yields fewer than three or more than four numbers is rejected as before.

In the текст branch, when st2 is empty the code returns st1.ToString() plus " ~". That throws if st1 is null, so I will use Convert.ToString(st1), which gives an empty string for null. The existing comment says st2 must be non-null for its own ToString. I am not touching that part here.

NumberStyles and CultureInfo live in System.Globalization. I still need to check that the file imports it, or else qualify the names. Tests should run under a comma-decimal culture such as bg-BG and confirm that "12,5" and "12.5" both normalise to 12.50 and both return 12.5 as a decimal. They should confirm that "5г3м12д" is accepted and normalised, that "5 3 12" and "05г03м12д" compare as equal, that an hour part parses, and that an empty st2 with a null st1 returns " ~" without throwing.